Two UI tests, one clicking the touchpad function-swap checkbox and one clicking the USB-mouse detection checkbox, still reach into each page's private `CheckLabelNormal` field by hand. That lookup is repeated and brittle. They should find the checkbox the same way other helpers take a form and page key, so the tests read consistently and survive page refactors.

Right now the touchpad test fetches the page with `App.Page(form, "TB")` and then pulls `check_btn_func` out via `App.Get<CheckLabelNormal>`. The mouse test does the same on "MD" with `check_mouse`. Both tests still need the page control for later assertions, so I keep `touchpad` and `mouse`. Only the checkbox lookup changes. I'll use `App.Tick(form, pageKey, fieldName)`, which takes the form and page key like `App.Page(form, "TB")` does. It hides the page-plus-field pattern and the `CheckLabelNormal` type behind one call. I still need to confirm that `Tick` exists in the helper class and returns a `CheckLabelNormal`. Then `.CheckItem` and `.ItemLabel` stay reachable.

The two tests click different parts of the control. One clicks the item, the other the label. So `Tick` must return the control itself, not simulate a click. The assertions stay as they are. The touchpad test checks that the icons and text swap. The mouse test checks that the sign goes from tick to prohibit and that `DisableWhenDetectUSBMouse` becomes 1 after Apply. Together they pin down that the helper resolves the same instance the page uses.